The HUD coin counter can show the wrong number. If coins are spent, or the game is paused, while earlier pickup coins are still flying toward the label, the count overshoots once they land. Changes to other items also disturb it, and the label sometimes fails to refresh. It should always settle on the real coin total.

When the game is paused, or when deltaCount is negative, the handler sets acknowledgedCoins to the full inventory coin count. That count already includes coins whose pickup animation has not finished, and those coins add their value again when they land, so the label target ends up too high. The check also never looks at itemName, so spending any item resets the coin target. My fix is to limit this path to Item.COINS and move acknowledgedCoins by deltaCount, leaving in-flight coins to add their own value on arrival. I could keep the snapshot and subtract the pending flyers instead, but tracking the change is simpler and does not need that bookkeeping.

The label refresh also compares displayCoins against coinsScored, which is a z-order counter and unrelated to the value shown, so writes are skipped or repeated almost at random. I will compare the label's current text with the integer string of displayCoins instead. A test should collect coins, spend or pause while they are still flying, and check that the label lands exactly on the inventory total. It should also check that spending a non-coin item leaves the counter unchanged.